In the wave timer panel layout code, the local that holds the slider's RectTransform is called `panelRect`. It is not the panel; it is the wave timer slider's transform. The misleading name makes the positioning math for the wave index text and the details button harder to follow. Other layout code may come to depend on that variable, so it should be named for what it holds. Nothing in the layout should change: the same positions and sizes, produced the same way.

The setup code casts `waveTimerSlider.transform` to a RectTransform and stores it in `panelRect`. It then reparents it under `parent`, centres its anchors and pivot, and places it at (0, -15) with size (400, 18). Two later spots read that variable. The wave index text copies its anchoredPosition so the text sits over the bar. The details button derives its anchoredPosition by subtracting half the slider's width plus 12. The comments already describe these as relative to "the slider", so the code and the comments disagree about what the object is.

I'm renaming the local to `sliderRect` and updating every use. That means the setup block, the text's anchoredPosition assignment, and the details button calculation, which uses both `anchoredPosition` and `sizeDelta.x`. I considered leaving the name and adding a comment instead, but the name is used in arithmetic far from where it is declared, and a comment at the declaration wouldn't help a reader at the details button. The name `sliderRect` also lines up with the existing `textRect` and `detailsRect` locals.

This is purely a local rename inside one method, so the risk is small. The only thing to check is that no other local, field or lambda in the method already uses `sliderRect`, because that would cause a conflict or shadowing. It's probably also worth searching the method for any leftover `panelRect`, since one would fail to compile. Nothing outside the method can refer to the local. No behaviour changes, so a test would only need to confirm that the slider, text and details button end up at the same anchoredPosition and sizeDelta as before, for example the button's right edge 12 units left of the slider's left edge.